Commit-conflict recovery info still takes and exposes the concrete CymeVelLocalPath and CymeVelVisualRemotePath types. Meanwhile the shared recovery-info interface, its base class, the update recovery info, the task factory and the synchronization database API are moving to the path interfaces. This class should accept and expose path interfaces too, so the recovery types stay consistent and callers holding interface-typed paths can build and read it without conversion.

Right now CommitConflictRecoveryInfo stores its new remote path in a concrete CymeVelVisualRemotePath field. Its LocalPath, RemotePath, NewPath and TmpPath properties are typed CymeVelLocalPath and CymeVelVisualRemotePath, and its constructor takes those concrete types for newPath, tmpPath and newRemotePath. The class implements ICommitConflictedTransferTaskRecoveryInfo and IUploadTransferTaskRecoveryInfo. ITransferTaskRecoveryInfo is being changed to declare LocalPath and RemotePath as IBardLocalPath and IBardVisualRemotePath. Once that happens, the concrete-typed properties here probably stop satisfying that interface through its inheritance chain, and callers with interface paths can no longer pass them in. The fix is to switch the field, the four properties and the three constructor parameters to the interface types. Behaviour stays the same: the constructor still copies LocalPath from task.LocalPath.

I'm changing types only and leaving the logic alone. Widening to interfaces lets any implementation in, so anything in this class or its callers that relied on members of the concrete type will break at compile time and needs a look. The class appears to be serializable recovery state, so I should check how interface-typed fields serialize and reload. A test should build this object from an upload task with interface-typed paths, check that each property returns exactly what was passed in, and round-trip it through the recovery store to make sure the paths come back intact.